The tracking-link builder uses cryptic local names like encUrl and md, and the link-markup code uses output. These make the signing steps harder to follow and review. Rename them to descriptive names without changing any generated URL or markup.

The method URL-encodes the target url once with HttpUtility.UrlEncode. It then hashes that encoded form, followed by trackId and a trailing "0", through ToHexDigest. The same encoded string goes into the yta query parameter, next to trackId, trackKey and the encoded attachmentName. The logic is correct, but encUrl and md hide intent: md in particular reads like an abbreviation whose meaning is unclear. I'll rename them to encodedUrl and digest. I won't restructure the format call or inline the expressions, because the comments stress that one encoded value must feed both the digest and yta, and a named variable keeps that obvious.

The link markup builder has the same issue with output, which I'll call linkText. This is purely a rename. A test should pin the exact URL string for known inputs, including the digest segment and yta, and the HTML-encoded anchor text for the empty-DisplayText fallback.